Two tests, one in DialogTests and one in EditorTests, each repeat the same inline logic. It finds the editor's owned 時数の表示 window, finds its grdJisu grid, and joins the first four cells of the first row. The duplicated lambdas are noisy and easy to let drift apart. Each test should be able to read that row with a single shared call, and the assertions should stay the same.

Today each test clicks btnCallJisuu and then pulls F_SyuuanJisu out of f.OwnedForms. It finds grdJisu and defines a local Func(Of String) that joins the first four cell values of row 0: subject, this week, term, year. In DialogTests the form is captured once, before later actions such as btnNextWeek and btnBeforeRefer. EditorTests captures the grid itself once and re-reads it after switching cmbClass. The code is duplicated, and the read is tied to whatever instance was current when it was captured.

I'll put one helper in the shared Ui module. It takes the F_Syuuan editor, looks up the owned F_SyuuanJisu with Single() on every call, and returns the joined string. Looking the window up fresh on each call is a little more work, but it removes the stale capture. It also keeps Single() asserting that exactly one hours window is open at each check, which is a stricter claim than before and worth keeping. I'd rather use the Ui module than a per-class private helper because both test classes need it. The expected strings, such as "国語 2 2 2" and "国語 0 2 2", and the class-switch sequence stay exactly as they are. The tests should still pin down that the hours window updates live as the subject, week and class change.